The debug dialog commands for "levelcomplete", "conversation" and "arenamatch" no longer build. Their calls into Rx3DDialogManager do not match the method signatures, which now take an extra parameter. These test dialogs should build and behave as before, opening the same dialogs with the same defaults.

This file dispatches on dialogName to open test dialogs through Rx3DDialogManager.instance. Three of those calls are out of step with the manager. ShowLevelCompleteDialog gets only the map name, which is @params[2] if there are more than two params and RxMaster.GetMapName() otherwise. PlayConversation gets only the sequence id, with "mission_main_060_beat_b01m02a_intro_1" as the default. ShowArenaMatchupReady gets a single null. The same kind of call elsewhere is being fixed by passing null for a trailing parameter, for example the level-complete-on-load path and the tutorial conversation command. So these methods probably take a second parameter, likely a callback, that is now required or at least must be given in this context.

I could give those parameters defaults in the manager instead. The rest of the codebase passes the argument explicitly, though, so I'll do the same and pass null, which means no callback. The argument expressions stay exactly as they are, so the defaults and the params-length check don't change. Any other callers of these three methods probably need the same fix and still need a look. A build is the main check here. A quick run of each debug dialog, with and without a third param, should confirm they still open with the expected map name or sequence id.